Building the C# wrapper around the native PDF generator produces a stream of compiler warnings. There are unused using directives, a local FileInfo variable that is assigned but never read, and catch clauses that declare an exception variable they never use. The noise hides real warnings. The file should build cleanly while keeping exactly the same behaviour, including the ArgumentException messages that name the offending path or image file.

In start and startPage, the code builds a FileInfo only so that a bad path throws. The result goes into a local, fi, that is never read, and the catch binds e without using it. The two image-loading paths catch e around new Bitmap(imageFile) and likewise ignore it. The usings for System.Security and System.Runtime look unused here, but I'll confirm the build still succeeds without them. I could suppress the warnings with pragmas or pass e along as an inner exception. Pragmas would only hide the noise. Adding an inner exception would change what callers see, so I'll avoid it. Instead I'll use the bare new FileInfo(filename) expression statement, which C# allows for object creation, and switch to catch (Exception) with no variable.

The observable behaviour must stay identical. Paths that FileInfo rejects should still raise ArgumentException with "File Read Error(" plus the filename, before w.start or w.startPage runs. Unloadable images should still give "Imagefile Read Error(" plus the filename. Tests should pin exactly those messages and check that the native start is not called on a bad path. The constructor in the native wrapper is being tidied in the same spirit, removing a redundant temporary, and it needs no change from this side.